When the ledger connection has no schema name, the table viewer (fcTableVw) leaves out the views. It should list the views after the tables, just as it does when a schema is set. Users on schema-less connections currently cannot pick a view such as VMBSK from the table selector at all.

The list builders in the table viewer strip the connection's schema prefix from each SchemaTable with Replace(kCnctSchema, "") for tables and Replace(cs, "") for views. The same strip happens in the lookup that resolves a typed name to tbl2. With an empty schema, string.Replace is given an empty old value, which .NET rejects with an exception. That throw is probably what stops the views from ever being added. The simplest fix is to guard each Replace with TextExtensions.isNotNull on the schema and to fall back to the raw SchemaTable when no schema is set. I apply it in all three places, not just the view loop, because each one has the same fault.

The test should set LedgerDb.Info.Schema to an empty string, open TableViewForm through the vocabulary, and fire Each_Shown. It then checks that CBoxTestTbl contains VMBSK, after first asserting that VMBSK exists and is created. The schema has to be restored in a finally block so that other tests are unaffected.